Several navigation buttons on this form's button strips each carry an explicit setting that gives them the accessible role of a push button. The buttons are DevComponents DotNetBar buttons. The setting is probably just the control's default. It clutters the designer-generated setup and likely churns whenever the form is reopened in the designer, which makes reviews and merges noisier. I want the form's setup to stop forcing this value and rely on the control's own default. Every button must keep its layout, colour scheme, anchoring and behaviour exactly as it is today.

The form's InitializeComponent sets up a series of DotNetBar buttons across several strips. Each strip holds three or four buttons anchored to the top-right, placed at x positions such as 242, 392, 542, 692 and 842, and styled with eButtonColor.Office2007WithBackground. For fifteen of them the setup also assigns AccessibleRole.PushButton before the Anchor line. The buttons are EblOfflineListButton, PermissionButton, UserButton, BlackListButton, smsPatternListButton, SmsReportButton, InboxButton, SenderCommisionListButton, SenderAccountingButton, DriverNeseiehButton, SettingButton, ChangePasswordButton, bijakSenderButton, BijakDriverButton and bijakBarnameListButton.

A button control almost certainly already reports itself as a push button to accessibility clients, so this explicit assignment probably repeats the default. If so, it adds nothing at runtime. What it does add is a line per button that the designer may add or drop depending on how the property's default is declared. That is the likely source of the noise in this file.

The fix is to drop the AccessibleRole assignment from each of these buttons and leave everything else alone. The Anchor, ColorTable and Location lines that follow stay exactly as they are. I considered keeping the assignment and marking the property differently, or setting it in code after InitializeComponent. Either route would still pin a value that should come from the control, and the second would scatter layout concerns outside the designer file. Removing the line keeps the designer as the single source of truth for the form's shape.

The main edge case is whether the DotNetBar button's default AccessibleRole really is PushButton. If that control reported Default or something else, screen readers would announce these buttons differently once the explicit role is gone. I still need to confirm this against the control library in use before relying on it. If the default turns out not to be PushButton, the right response is to keep the assignment rather than change how assistive tools describe the buttons. I also need to be careful with the designer file: only the one property line per button comes out. The comment headers and the surrounding statements must keep their order, or the designer may fail to load the form.

No other code should need to change. Nothing here alters names, events or layout. Still, it is worth a quick search for code that reads AccessibleRole on these buttons, in UI automation scripts or accessibility tooling. Any such consumer would need a look to make sure it does not expect a value set in the form itself. The other buttons on the form that never had the assignment stay as they are.

For testing, opening the form in the designer should show no pending changes. A save without edits should not reintroduce the removed lines. At runtime, a check that each of these fifteen buttons still reports AccessibleRole as PushButton would pin the behaviour this cleanup depends on. The same check should confirm that each button's Location and Anchor values are unchanged, which guards against the designer reshuffling the layout.